A popup title resource was added to the activity setup resources, but when resources reload (for example on a language switch), bound UI showing the popup title does not refresh and keeps the old text. The popup title needs to update along with the other setup strings.

When resources change, `ResourceUpdated` raises property-changed notifications for a hard-coded list of property names: the cancel button and cancel-confirmation strings, header texts, help entries, and the next and previous buttons. Any resource property missing from that list never notifies its bindings, so those views keep showing stale text. "PopupTitle" is probably a property elsewhere in this class that was never added to the list. That omission explains why only the popup title lags behind.

The fix is to add "PopupTitle" to the string array, next to the cancel-confirmation entries it belongs with. A blanket notification (null or empty property name) would also work, but it would break the pattern the class uses, so I'll keep the explicit list. The name has to match the property exactly, including case, because a typo fails silently. I still need to confirm the property is really called that. A test should change the resource culture and check that a PropertyChanged event fires for "PopupTitle".